The test helper's Board.Start only clears the saved "*-Current.xml" files in Config. Register values left in Module1.Units by one test carry into the next one. Each test should start on a fresh board with clean registers, so that tests cannot depend on each other or on the order they run in.

Board.Start deletes the "*-Current.xml" files in the Config folder, then builds the OM3999_DUALSystem form, shows it and pumps messages. Module1.Units is static, so its Registers arrays persist across tests within the same run. The new Volcano tests write registers directly, for example REG_PA and REG_THERMO. They also assert exact values, such as 0x32 on unit 1 while unit 0 stays 0. Leftovers from an earlier test could make these assertions pass or fail depending on which tests ran first.

The simplest reset is to assign a new array of two Module1.Unit instances before constructing the system. That way the form's startup sees clean units, as it would on a real first start. Clearing the existing registers in place would also work, but it assumes I know every field a Unit holds.

RegisterValuesComeBackAfterARestart constructs a second system without going through Start, so it keeps the same Units. That matches what the test wants. I should check that two units is the right count for the dual board. A test should confirm that registers written in one Start do not show up in the next.